Sprite-loading code across the UI has to write `UnityEngine.Resources` in full, or declare a local `Resources` alias, because the bare name `Resources` does not reliably resolve to Unity's class inside the PokerKO namespaces. This is noisy and easy to get wrong. Plain `Resources.Load` should work everywhere, and loading behaviour should not change.

Today the level-up window sets `_levelUpTable.sprite` with `UnityEngine.Resources.Load<Sprite>`, using a path built from `kLevelUpTableNameFormat` and `model.TournamentTypeUnlocked`. Many other components do the same thing. Some game-state and hand-rank files instead declare `using Resources = UnityEngine.Resources;` inside the namespace. Both workarounds probably exist because something in the PokerKO namespace tree is also named `Resources` and hides Unity's type. The `PokerKO.UI.Components.Table.Table` qualification looks like the same kind of name-clash workaround. As that clash goes away, the qualifications become redundant. I want one consistent form rather than keeping per-file aliases.

`Sprite` is already used unqualified here, so `UnityEngine` is probably imported and plain `Resources` should bind to it. The risk is any leftover `PokerKO`-scoped `Resources` symbol still in scope, which would break compilation or bind to the wrong type. That still needs a look across the project. The check is a clean build, and the same level-up table, ring, suit and bet sprites should still load from the same paths.